When a script declares no screen of its own for the title, the save/load/history/preferences menus, the bag, or the quick menu, the player has no built-in version to fall back on. Script errors and the Shift+D debug overlay also have no proper display. Every game should get a usable default for each of these, in one shared look, while a script screen of the same name still replaces it. We also need a repeatable way to drive the UI for screenshots: with VN_SCREEN=seq, the player should play a steps file named by VN_SEQ (click, move, down, up, key, wait, shot) and then quit.

Today VnGame derives from a bare `Game`. I probably need to write it as `Microsoft.Xna.Framework.Game` in every partial, because the name looks ambiguous inside CVNEngine. The autotest path answers a MenuEvent with `_rt.ChoiceOrContinue()`. I want that decision made here instead: take `menu.Choices[0].Index` when there are choices, otherwise `Continue`. That way the test's behaviour reads plainly. A few call sites also need to follow signatures that change alongside this work. `DrawNvl` now takes the say event and a menu, so the say case passes null. `DrawNineSlice` now takes a tint, so the name box and the choice buttons pass `Color.White`. The built-in confirm's modal rectangle, which is written inline today, should come from a shared `ConfirmRect`. I still need to check that this rectangle is the same centred 720x300 area that the confirm drawing uses.

The main gap is the built-in screens. A single `MenuPage` helper gives me the common frame. It draws the title background when the menu was opened from the title, dims the page, and lays out tabs along the top. The tab set depends on `_back == Mode.Playing`: History, Save and Main Menu only make sense in a game, and Start only makes sense from the title. Tabs switch pages through close-then-open. This keeps Return pointing at what the first menu was opened over, and lets the settings be written when the page is left. The alternative is for each page to draw its own chrome, which would duplicate this logic and let the pages drift apart. The title screen uses game.yaml's `title_background`, looked up as a file in the game folder, then under images/, then as an image name. It puts the name, the version and four links in a strip on the left. Quit goes through `AskQuit`, so it asks before leaving.

The history lays out entries the way NVL does. `_logScroll` counts how many of the newest entries are scrolled off the bottom, and it is clamped to 0..Count-1. The entries that fit are counted upward from the newest one shown, with a 22-pixel gap, and then drawn downward. An empty log shows a short message instead of indexing into an empty list. For preferences, the language column lists null as "Default", and a bar calls `SetPreferenceValue` only when its value actually moves. The bag built from the title has no runtime, so it must show an empty list with zero money.

For the seq hook, timing is the subtle part. Faked input is read by the next Update and acted on by the Draw after it, so each step waits two frames before the next one runs. A `wait` counts down on the game clock, clamped to 0.05 seconds per frame as Update clamps it. That way slow drawing cannot cut a transition short. Blank lines and lines starting with # are skipped without spending frames. Numbers are parsed with the invariant culture. An unknown step throws a `FormatException` that gives the file and a 1-based line number. Shots go beside the steps file, with a default `seqNN` name when none is given. The game calls Exit after the last step.

Other work follows from this. The fields `_seq`, `_seqAt`, `_seqWait`, `_seqShots`, `_hookStep` and `_logScroll` need declaring. `ScreenShotHook` has to be called from Draw after the frame is composed. The Ui also needs the `FakeClick`, `FakeMouse`, `FakeDown` and `FakeKey` properties, and I still need to look at how Ui consumes them.

Tests should pin these down:
- A seq file that clicks Start on the built-in title and takes a shot produces that PNG and then exits.
- An unknown step reports the right line number.
- History scrolling stays within its bounds.
- The autotest takes the first choice of a menu and continues when the menu has none.
- Opening the bag from the title shows it empty.